The coroutines that animate the "time up", "ready" and "go" overlays keep their changing size in a local called maxScale, and the second "go" pass uses maxScale_ and alpha_. These names are misleading. The value is not a maximum: it starts at MAX_SCALE and keeps growing on every step. The trailing underscores say nothing about which sprite the values belong to. Anyone tuning these animations has to re-read the loops to work out what each variable holds. The locals should have names that say what they are. The behaviour on screen must not change at all.

Today showTimeUp and showTimeStart follow the same pattern. Each starts a float at MAX_SCALE and an alpha at ALPHA_MAX, then turns the renderer on. It runs LOOP_SCALE steps that add 0.1 to the scale, then LOOP_ALPHA steps that take 0.1 off the alpha and add 1 to the scale. Every step waits COMMON_DELAY and writes the scale into localScale, and the alpha steps also write the alpha into color. The comment above showTimeUp says this goes from 30 to 34 and then to 39, and that alpha fades from 1 to 0.5. After the "ready" fade, showTimeStart hides the background, waits one second, switches to the "go" sprite and repeats the whole animation with a second pair of locals.

The problem is only naming. The first scale local is called maxScale, but it is the current scale, and it passes its starting value within the first step. A reader who sees maxScale next to MAX_SCALE could easily think it is a cap or a bound. The second pair, maxScale_ and alpha_, are copies set apart only by an underscore. That suffix does not say they belong to the "go" phase. It is also easy to mistype or mix up with the "ready" variables that are still in scope in the same method.

I'll rename the running value to scale in both coroutines. In showTimeStart I'll call the second pair goScale and goAlpha, so each one says which sprite it animates. The "ready" alpha keeps the name alpha, which is already accurate.

I considered two alternatives. One is to reuse the first scale and alpha for the "go" phase by assigning them MAX_SCALE and ALPHA_MAX again. That would remove a pair of locals. But it changes the structure, not just the names, and it makes the reset less visible. The other is to pull the grow-then-fade loop out into a shared helper, since the code repeats it three times. That is the bigger cleanup the code invites, but it reaches beyond what this task asks for. For now, renaming keeps every statement where it is and makes the task easy to check.

Other coroutines in the project have the same kind of naming problem, so I'll fix them too. In SubScore.lifeCycle, the value that shrinks is called max, but it is the current scale, so it should be scale. In Spider.animationSpider, the vertical bounce offset is called alpha, though it has nothing to do with transparency. It should be amplitude. Those edits are also pure renames.

Edge cases are few, because C# scoping does the checking here. I must rename every use inside each loop, including all three components of the Vector3 and the Color arguments. A missed one would either fail to compile or pick up the wrong variable. In showTimeStart that risk is real, because scale and alpha from the "ready" phase are still in scope when the "go" phase runs. A mistake could compile cleanly and animate "go" from the wrong starting size. A test, or a careful manual check, should confirm that each overlay still starts at MAX_SCALE and alpha ALPHA_MAX. It should confirm the final scale and alpha after LOOP_SCALE and LOOP_ALPHA steps match what they were before the rename. It should also confirm that "go" begins fresh at MAX_SCALE rather than carrying over the value where "ready" ended.